The shared test helpers fall short in two ways. Tests cannot check the app's calls to outside programs without really launching those programs. And the image helper offers a dpi setting that does not survive saving on this platform, while its summary describes a one-colour option the method does not take. Tests need a safe way to record outside program calls, and helpers that do what they claim.

Right now `Image` takes a `dpi` argument and calls `SetResolution` on the bitmap before drawing. That looks like a way to get print-size test images. But System.Drawing here does not write a resolution of its own into the saved file. The inch and millimetre tests therefore set 100 dpi by patching the saved bitmap's header bytes. A `dpi` argument that silently does nothing would mislead whoever writes the next test, so I'm dropping it along with the `SetResolution` call. Any caller that still passes a dpi needs a look. The summary also mentions a one-colour mode the signature does not offer, so I'll reword it to describe only the red, blue and green layout.

For outside programs, I'd rather not wrap each launch in an interface inside the app. Instead, a test can put a small shell script with the program's name in a fresh temp folder, chmod it, and prepend that folder to PATH. The script appends its own name and arguments to a log file, one line per call. I return an `IDisposable` that puts the old PATH back on dispose, so a `using` block scopes the fake. This assumes a Unix-style PATH separator and /bin/sh. The log path goes inside single quotes, so it must not contain one. PATH belongs to the whole process, so tests that change it probably should not run in parallel; that still needs checking. A test should assert the exact logged line, and that PATH is restored afterwards.